The shell accessor that returns the side/inspector panel has an unreadable name, `iic()`. This makes every caller that reaches the set list panel through it hard to understand. The accessor should carry a descriptive name so that code adding songs to the current set list reads clearly.

On `AppHost`, `iic()` returns `GetWorkspace().GetInspectorPanel()` as a `SidePanelView`. Callers chain `GetSetListPanel()` onto it. In SongSaver, that chain runs when the user agrees to add a just-saved song to the current set list. In SourceFilesDialog, it adds files and looks up command targets. The name says nothing about what comes back. I'm renaming it to `GetSidePanel()`, after its return type. I considered having callers use `GetWorkspace().GetInspectorPanel()` directly, but that would spread the workspace detail to every call site. A single named accessor keeps that detail in one place.

This is a pure rename, so behaviour stays the same. Every caller has to switch at the same moment, or the build breaks. That covers the `AddSongFiles` call here, plus the add, execute and update-button paths in SourceFilesDialog. I still need to search for any remaining `iic()` references. A build that succeeds is the main check. A test could confirm that saving with an open set list still adds the file.